When a font entry in the ini has no size unit or character set, the reader falls back to the raw numbers 5 and 1. Nothing ties these numbers to the enum values they stand for, so they can drift silently. Missing values should fall back to the named defaults, Point72 and DEFAULT_CHARSET.

Right now the font reader calls ini.GetInt(section, fontEntryName, 5, 6) for sizeUnit and ini.GetInt(..., 1, 7) for charSet, then casts the results to Measurement.LengthUnit and CharacterSet. The comment above these calls admits the problem. The numbers are not linked to the field initializers, so anyone who renumbers either enum or changes an initializer also has to remember these two literals. I will pass (int)Measurement.LengthUnit.Point72 and (int)CharacterSet.DEFAULT_CHARSET instead. A missing value then follows the enum definition, not a copied number. The trailing arguments 6 and 7 stay as they are.

This only keeps behaviour the same if Point72 is 5 and DEFAULT_CHARSET is 1. I need to confirm that in the enum declarations before trusting it. The same pattern is being cleaned up in other readers: layout positions, result units, helper ids, server authentication, attachment and CAD options. Each of those also needs a check that its named member has the old numeric value. That matters most for the -1 defaults, which now depend on members like Unknown and AsInDocument being -1. A test should load a font entry without these fields and assert that it comes back as Point72 and DEFAULT_CHARSET.